The MenZhen fragments reach the current hospital code through a long, fully qualified cast, `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. They also carry other needless casts, such as `(object)cardId`. This noise makes each call hard to read. The calls should read plainly, with no change in behaviour.

In this fragment, the case-record request passes `(object)cardId` for `GetApi.ArgCardId`. For `GetApi.ArgHospitalCode` it passes the hospital code read through an explicit cast of `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His`. The same cast pattern repeats across many MenZhen fragments: request args, cache lookups, model initializers, and `BasePayTypeApi.List`. Since `his` already seems usable as `Common.His` from inside the `RenneZa.His.MenZhen` namespace, I plan to write `Common.His.his.HospitalCode` and drop the casts. This is probably also true of the `(object)` casts on `Arg`, which I expect takes an object, and of `(long)` on `SysConstant.MZ`.

The one thing to confirm is that `his` is statically typed as `Common.His` and not as a base type or interface. If it were, removing the cast would either fail to compile or resolve to a different member. Because this is purely syntactic, the check is that the build succeeds and the requests send the same argument values. I'll apply the edit consistently across the other fragments too.